When Iris is started from a folder other than its install folder, the gantry profile is not found, even though every other shipped config file is found next to the executable. This shows up as a spurious config error, or the profile fails to load. The profile should be found the same way as the other config files, whatever the working directory is.

Right now the config check looks for each shipped file under executableFolderPath, except ProfilePath. A comment explains that ProfilePath is checked as given, relative to the current working directory. Two other places call LoadGantryProfile with ProfilePath alone, so they also resolve it against the working directory. If a user launches from a shortcut or from another directory, the existence check fails and ConfigFileNotFound reports the profile. Even if the check passed, the load would probably read from the wrong place. I want one rule for every file. So the existence check and both LoadGantryProfile call sites should prefix executableFolderPath. The error message can keep the bare ProfilePath name, as the other files do. I'll drop the comment now that it's wrong.

For the test, the loader needs to set the current directory separately from executableFolderPath. Then a copied exe folder can be loaded with the temp folder as the working directory. The test should check that there is no config error and that no error boxes appear.